The methods that list a user's encrypted working files for a server ID pick up files that belong to other servers. A search for server 1 also returns files for 12, 21 and other IDs that contain the digit, and the transaction listing also returns the "_data.enc" files. Each lookup should return only the files that belong to the requested server, so that data from different servers is not mixed together.

GetUserWorkingEncryptedTransactionFiles currently uses the wildcard "*{serverID}*.enc". Its own comment admits the problem: ID 1 matches "5_12.enc", and the pattern also picks up the "_data.enc" files. The two data-file methods use "*{serverID}_data.enc". That pattern only anchors the end of the ID, so server 2 also matches "x_12_data.enc". The ID is embedded in the file name after an underscore, so the fix is to anchor the ID on that underscore. The transaction pattern becomes "*_{serverID}.enc", which needs the name to end exactly in "_ID.enc". A name ending in "_data.enc" does not fit that unless the server ID were "data", which an int cannot be. The data pattern becomes "*_{serverID}_data.enc". I am keeping the patterns as wildcards and not enumerating everything and parsing the names, because the naming convention already puts the underscore there. That is probably set by the code that builds these names, and it should be checked. The CreationTime ordering and the Take behaviour stay as they are, and I am updating the comment to describe the new matching.

Tests should create files for IDs 1, 12 and 21, both transaction and data files. They should check that a lookup for 1 returns only the ID 1 files, and that the transaction listing excludes the data files. I also need to check how Windows short 8.3 names interact with the pattern. Callers that relied on the looser matching still need a look.